The round tests wait for fixed amounts of time and then check the screen, which makes them flaky whenever timing shifts. Tests should be able to wait until a particular screen line shows the expected state, within a time limit. Disposing a game twice should also be harmless.

Today the test harness's Game class gives Do("wait N") and Show(), so a test guesses how long something takes, waits that long and then reads the screen once. If the enemy falls or the player dies a bit later than guessed, the assertion fails. I want a polling helper instead. It checks Show() for the first line starting with a given prefix and containing a given fragment. If it matches, it returns the whole screen so callers can assert on other lines. Otherwise it advances time by 0.1 and tries again, up to a default of 5 seconds, and then throws with a message that names the prefix, the fragment and the limit. I match only the first line with that prefix, because lines like "player:" or "platform 2:" appear once.

Tests like the stats one call game.Dispose() by hand inside a using block, so Dispose runs twice. A disposed flag makes the second call return at once. The round tests then switch from fixed waits to WaitFor, and some still have longer fixed waits.